Computing HCL lightness fails for any colour with a zero channel, such as pure red or black, when it should return a value. Lightness should also use the intended min/max channel ratio, so colours get a correct, bounded lightness.

In CalcValues, Ma is computed as MaxChannel divided by MinChannel, scaled by 1/gamma. That is the wrong way round: the ratio should be min over max, which stays between 0 and 1 and keeps Ff = e^(3·Ma) bounded. The channel functions probably return integers. If so, the division is integer division, so it truncates, and it throws as soon as the minimum channel is zero. That covers every saturated primary and black. I'll swap the operands to min/max and cast to double so the ratio keeps its fraction.

Dividing by the max channel moves the zero case to black only, because the max is zero only when all channels are zero. I'll guard that case and set Ma to 0. I'd rather not let it produce NaN, since lightness for black should come out as 0. When min is zero and max is not, the new form gives Ma = 0 and Ff = 1 with no special handling. The doc comment should be updated to describe the min/max ratio and the black case. A test should pin red (255,0,0) to L 127.5 and black to L 0.